The drug-store (YaoKu) fragments build lookup maps and find drugs from cached table data using lambdas that cast each element to dynamic again, even though the cached rows already appear to be dynamic. These extra casts make the lookup code noisy and harder to read. We want them cleaned out of this fragment and its siblings. Unit, material-mode and spec maps, and the per-detail drug lookup, must behave exactly as they do today.

Right now, the constructor-side setup builds UnitMap, MaterialModes and SpecMap with ToDictionary over cached rows, writing things like ((dynamic)k).code. The detail loop finds ypModel with FirstOrDefault and a similar cast. The element type coming back from HisLocalCacheUtil.LoadTableData is probably already dynamic, so k.code binds dynamically anyway and the cast adds nothing. I plan to drop the casts rather than, say, switching to typed models. Typed models would change key types and touch every consumer. This cleanup keeps the inferred generic types the same, because the key and value expressions are dynamic either way. The same cleanup goes into the sibling fragments, which carry the same casts in their Units, Doctors, Users and MaterialModes maps and in the PkgUnitDesc comparison. Their remaining (object) or as object conversions stay where they are, except the (object) on the value in the map keyed by YaoPinOuterCode.

The edge cases I need to keep are the existing ones. UnitMap keys are still built with ToString(), so they stay strings. MaterialModes and SpecMap are still keyed by the raw code value. A repeated code still makes ToDictionary throw. itemCode.Equals(k.code) still compares a string against whatever the cache returns, and a missing drug still gives null. A test should pin these down: string-keyed unit lookup, drug lookup by item code, and the exception on a duplicate key, all unchanged.